Menu pages built without an info panel are broken in two ways. Any button added to such a page has its text and layout computed, but it never appears and cannot be clicked. Drawing a page made with the texture-based constructor also crashes, because that constructor leaves the impressum unset and drawing uses it anyway. Every page should show and respond to the buttons added to it, whether or not it has an info panel, and every page should draw without failing.

In AddButton, the whole body that stores the button sits inside the Infofield != null block. That block adds the info image, the Button and its ButtonBackground. On a page without an info panel, none of this runs, so only the def and hov text elements are built, and CurrentButtonPos still moves down by 15% of the screen height. The result is an empty gap where the button should be. Separately, the Menupage(Texture2D, …) constructor leaves Info and Impressum null, and its own doc comment admits that Draw calls Impressum.Draw without a null check.

I'll keep only Infoimages.Add(Infoimage) inside the Infofield check. That list has to stay aligned by position with the buttons on info pages. The hover callback AlterInfoField only makes sense when both Infofield and Infoimage are present, so the button gets that callback only under that combined condition. Every other case gets a plain Button. After that, Buttons.Add and ButtonBackground.Add always run.

One option would be to give info-less pages a dummy Infofield so the old branch runs. I won't do that, because it would pull in info rendering those pages don't have. For Draw, I'll guard Impressum with a null check, the same way Title is already guarded. I'll also rewrite the constructor's doc comment to say Draw skips these fields.

Edge case: on an info page, a button with a null Infoimage still goes in, with no hover callback, and the list alignment holds. Other code that touches Info or Impressum probably needs the same look. A test should build an info-less page, add a button, and update it with a click at the button's position, then assert the callback fired. Going by the test's comment, such a page probably centres its buttons, so the click position should be checked against that layout. The test should also draw a page made with the texture constructor and confirm it doesn't throw.